The PDF writer code calls its shared helpers for name escaping, font-style comparison, integer and float formatting, string escaping and charset lookup through a global alias, zVtZ, that points at PdfUtil. The alias name says nothing about what it refers to, which makes call sites hard to read and search. Every call site should refer to PdfUtil directly, and the alias should go, with no change in behaviour.

At present a global using maps zVtZ to PdfUtil, and the writer code calls through that short name: font lookup and setup in zBtZ, form fields, actions, annotations and XObject writers. In zBtZ the alias appears in IndexOf's style check (CompareFontStyles) and in two EscapeNameObject calls, one in SetPPDFFontInfo and one where the comma-suffixed font name becomes pdfName. Because zVtZ is only an alias, writing PdfUtil in its place calls the same methods with the same arguments, so output should not change.

I'm removing the alias entirely rather than keeping it alongside the real name. If it stayed, new code could keep using it and the confusion would remain. Once it is gone, the compiler reports any call site I miss, so every file that still uses zVtZ has to be updated in the same change, including files beyond the ones I have open. Nothing new needs its own test. Existing PDF output tests, especially those covering font names with style suffixes and field /T strings, should still pass byte for byte.